The help-opening code stores the result of MyFunction.Open_File in a local Process variable in each branch, and nothing ever reads it. The compiler warns about this. The unused local should go so the build is free of these warnings, and which PDF opens for which participant count stays the same.

The help handler picks a PDF by peopleCount: "2" gives Help2人.pdf, "3" gives Help3人クライアント.pdf, and anything else gives Helpプログラム.pdf. Each branch assigns the Process returned by MyFunction.Open_File to a local named helpFile. That local is never used afterward, so each one is just a warning and a misleading hint that the process is tracked. I am calling Open_File as a bare statement and dropping the assignment. Open_File still runs and its return value is simply discarded. Whether anything should hold or dispose that Process would be a separate question. Keeping the variable and using it somewhere would add behaviour nobody asked for.

The same clean-up is going into other files: the unused DragDropEffects from DoDragDrop, an unused UTF8 Encoding local, and unused results from Program_Check and cFile1.Read. In each case except the UTF8 Encoding line, which goes entirely, the call stays and only the dead local goes. A check only needs to confirm that each peopleCount value still opens the same file.